The calibration code in the partial SmartCamera class hard-codes its timing numbers in many places. These include the settling frame cap of 9, the minimum of 3 stable frames and 3 discarded frames, the count of frames waited after switching the base pattern, and the count of frames used for the median reference. Each is repeated independently across files, so tuning one means hunting down every copy and risking drift. I want each of these values defined once and used everywhere, with behaviour unchanged.

In this file, the base-candidate loop waits through a literal 2 frames after showing the CleanBase pattern. Each candidate's settling call passes a maximum of 9 frames to WaitForCameraParameterSettling. The reference median collects 3 grayscale frames and yields between them but not after the last one. The same 9 appears in the ArUco field acquisition, geometry validation, final selected parameters, quick setup restore, perspective control, and final reference settling calls. The Math.Max floors of 3 in both settling routines are similar duplicated literals. I'll introduce shared named constants on SmartCamera and substitute them at every site. The loop-bound literal and the "+ 1 < 3" guard must both use the same constant, so the last-frame-no-yield behaviour survives if the count changes. The values must equal the current literals so that timing stays identical.

I leave the minStableFrames argument (2 or 3) as a per-call literal, because it is a call-site choice, not a shared limit. One field-ArUco loop still uses a literal 2 for base pattern frames. That loop probably deserves a look too, but it may mean something different. A test should check that the constants match the old values and that the median still gathers exactly that many frames with one fewer yield.